Reconciliation goes wrong when a ServiceId appears on more than one row. If the initial file has several rows for one ServiceId, only the first row's amount counts toward the net, so the others are ignored. If the updated file has several rows for one ServiceId, the check runs after each row, so a partial net can flag the ServiceId and only one pair of rows is listed. Amounts that cancel in cents can also leave a tiny non-zero float remainder and get flagged wrongly. Each ServiceId should be judged once, on its full net rounded to cents, with all of its rows listed together.

The first loop goes over `InitialFiles`. An initial row with no counterpart in `LatestFile` is imported into `ReconciledFiles`, and every initial row leaves the loop marked "Paid Invoice". The second loop goes over `LatestFile`. For each updated row it finds the first initial row with the same ServiceId (`secondRow`), adds the updated row's `LineAmount` into that row's `Reconciled`, and then tests the running total with an exact `!= 0`. If the total is non-zero, it marks `secondRow` "Please Review" and imports that single initial row plus the current updated row.

This gives three faults. First, a second or third initial row with the same ServiceId never adds to the total, because the lookup always lands on the first one. Second, when there are several updated rows, the test fires after each of them, so a ServiceId whose total nets to zero can still be flagged partway through, and pairs can be imported more than once. Third, summing floats whose amounts cancel in cents can leave a tiny non-zero residue, so the exact comparison flags a balanced account.

My plan is to fold the amounts of later initial rows into the first one during the first loop. In that loop, when an updated match exists and the row's `Reconciled` value is a float, I add it into the first initial row with that ServiceId, skipping the first row itself. That way the second loop still uses only the first row, but that row already holds the total of every initial row. The alternative is to look up and sum all initial rows at each updated row. That would repeat the same work, and it would still need the same guard against judging too early. In the second loop I run the test only when `row2` is the last row returned by `LatestFile.Select` for its ServiceId, and I compare `Math.Round(..., 2)` to zero. When the test passes, I import every initial row for the ServiceId, each marked "Please Review", and then every updated row, so the group sits together and its LineAmounts add up to the net. The comment on the lookup needs a small update to say that the first initial row now holds the combined amount.

Some edge cases to keep in mind. An initial row whose `Reconciled` value is null or not a float is skipped by the type check. The later initial rows still carry "Paid Invoice" from the first loop until the second loop relabels them. The `string.Format` filters are built the same way as the existing lookups, so quoting behaviour does not change. Tests should cover these cases:
- two initial rows and one updated row that net to zero: nothing is listed.
- one initial row and two updated rows whose running total is non-zero partway but zero at the end: nothing is listed.
- a net that is zero in cents but not exactly zero in float arithmetic: nothing is listed.
- a real mismatch: all rows for the ServiceId appear exactly once, initial rows first.